Dragging documents from elsewhere in the application onto this documents view does not work. The cursor shows "no drop" and nothing is accepted. Only files from Explorer or Outlook-style file descriptors are accepted today. Users should be able to drop one or several internal documents here and get a copy effect.

The drag-over handler sets the effect to none in its first branch. Otherwise it allows Copy only when the data carries a CFSTR_FILEDESCRIPTOR entry, a DataObject containing a file drop list, or DataFormats.FileDrop. When a document is dragged from inside the application, the data object probably holds DokBase instances rather than file paths. None of those checks match, so the drop is refused before any drop handler runs. I am extending the same condition to also accept data present as typeof(DokBase[]) or typeof(DokBase). That covers both a multi-selection and a single item. The effect is still masked to Copy through AllowedEffects.

I could add a separate else-if branch. But the outcome is identical, so widening the existing condition keeps things simpler. The earlier branch that forces None still wins when it applies. What I still need to check is whether the drop handler actually consumes DokBase and DokBase[] data. If it does not, that handler has to change too. A test should show that dragging one DokBase and an array of them yields Copy, that file drops still yield Copy, and that unrelated data still yields None.